When a clan leader sets a war start time, nothing counts down toward it. The clan war panel shows no "War Start In" time, and opening the My Clan member panel doesn't show the remaining time either. Members need a live countdown on both panels so they know when the war begins.

Today the timer-setting code saves the chosen start to PlayerPrefs under "ClanStartTime" and schedules the 15- and 5-minute notifications, but nothing turns that stored time into visible text. I'll give the timer component an Update that reads the stored start. If time is still left, it pushes timeLeft.ToString() to SetWarTimerTextInUI on both myClanWarPanel and myClanMemberPanel. Right after saving, it calls CheckForClanTimerExistance and ClanTimerChecker so the text objects switch on at once. Both panels' enable paths also need those checks, because a panel opened later, such as the member panel reached via OnMyClanButtonClicked, otherwise never activates its text. Those checker methods probably handle hiding when no timer exists. That still needs a look.

The test sets a start two hours ahead through the hour and minute dropdowns. The dropdowns drop the seconds, so the war panel should read "War Start In : 01:59:". After switching to My Clan and waiting about a second, the member panel text should be active and start with "01:5", and it should compare ordinally lower than the earlier text, which shows it is counting down.